Several touch-panel dialogs ask the on-screen keyboard for input modes drawn from a loose, overlapping set of names. This dialog asks for the catch-all "others" mode. It should keep opening a general-purpose keyboard at the same spots under the tidied mode set, so behaviour stays predictable.

When IsTouchPanel is set, this dialog centres itself in one of two branches. If the combined height fits the screen, it opens the keyboard below the form. If the combined width fits, it opens the keyboard beside the form. Both calls pass InputMode.others and the IspopVirtkeyboard flag. The mode set is being cut down to a few clear layouts; the other dialogs I'm touching now use English, Numeric and Full. "others" is probably not kept.

This dialog never asked for a specific layout, so General is the closest match. English or Numeric would narrow what the user can type. I change only the mode argument in both calls and leave the coordinates alone. I still need to check the final else branch and any other InputMode.others uses in the project. A test should open the dialog on a touch panel in each branch and confirm the general keyboard appears at the same position as before.